When the launcher updates itself, it replaces its own executable with whatever file was downloaded, as long as a file arrived. A truncated, corrupted or altered download can therefore be installed, leaving players with a broken launcher. The downloaded launcher should only be swapped in if it matches the MD5 listed for it in Update.xml. If there is no entry or the hash differs, the download should be discarded, the user told to update again, and nothing installed. A failed or odd download should also never leave files, connections or the progress display stuck.

Right now UpdateWowLoader only checks that the temporary file exists. It then writes XCopy.bat, which copies that file over the running launcher. Nothing checks the content. A partial transfer, a proxy error page saved to disk, or a file that was swapped on the server all pass the same way. Update.xml is already the source of truth for versions, so it is also the natural place to keep the expected hash. I will read the AutoUpdater/MD5 nodes and pick the one whose WowVer attribute matches clientLaunchername. Then I compare its MD5 attribute with the hash of TempFileName, using the GetMD5HashFromFile helper that already exists.

I could compare the downloaded size with the response's ContentLength, which the download routine already reads. That would not catch a file of the right length with the wrong bytes. It also would not catch a server-side file that is itself wrong, which is exactly what the test will simulate. So a hash check against Update.xml is the right gate. If no entry matches, loaderMD5 stays empty, and I treat that as a failure rather than a pass. Skipping the check silently would defeat its purpose. On failure I delete the temp file, show a message asking the user to update again, and return before XCopy.bat is written.

GetMD5HashFromFile needs two fixes for this to work. It opens the FileStream with only FileMode.Open, which asks for read-write access. That can fail on a read-only file or on one another process has open. It also leaks the handle if ComputeHash throws. A leaked handle would then block the File.Delete I call right after a mismatch. I will open it with FileAccess.Read inside a using block and compute the hash there.

The download path has similar loose ends. When ContentLength is negative, the method returns without closing the response and leaves TotalBar visible. I will close the response and hide the bar there. In the copy loop, a read or write exception currently skips so.Close and st.Close. That keeps the half-written temp file locked, so the follow-up check could not delete it. I will move the loop into try/finally so both streams close and updateBar and TotalBar are reset on any path. The existence check that calls GetResponse throws the response away without closing it. Leaked responses probably tie up connections to the same host for later requests, so I will close it.

CleanXML.bat is started without waiting. The code that follows probably assumes the cache cleanup has already happened, so I will wait for the process to exit. This also makes the behaviour predictable under test.

The test should serve a launcher whose content does not match the hash in Update.xml. It should run UpdateWowLoader with every dialog accepted and assert two things: XCopy.bat was never written, and the temp copy named after the current executable is gone. That pins down both the refusal and the cleanup. The fixture needs a way to invoke the private method while some mechanism clicks the accept button on each MessageBox, since both the confirmation and the error dialog would otherwise block the run. The matching-hash case and a missing MD5 entry are also worth covering later, along with a check that a legitimate update still installs.